The WPF replay helpers have two rough edges. The rendering-wait handler's `RenderingEventArgs` type is ambiguous, or resolves to the wrong type, once other namespaces are in scope. Callers of `SimulateMouseClick` also have to name a button every time, even for the ordinary left click. The handler should bind to CefSharp's WPF rendering event. A plain click should work without naming the button.

The resize path builds an `EventHandler<RenderingEventArgs>` that counts down `renderCount` from 3 and signals an `AutoResetEvent`. The goal is to make sure the frame reflects the enlarged size. The short name `RenderingEventArgs` probably collides with another type once another namespace is imported, and WPF has its own `RenderingEventArgs` in its media APIs. Fully qualifying it as `CefSharp.Wpf.RenderingEventArgs` removes the ambiguity at this one site. I prefer that to adding a using alias, which would affect the whole file for one reference. I still need to check that the event it is attached to uses that exact type.

`SimulateMouseClick` requires a `MouseButtonType` argument. Most callers want a left click, so I make the button optional and default it to `MouseButtonType.Left`. Existing callers that pass a button behave the same. The overload above it also calls `SendMouseClickEvent` and should be checked for any ambiguity with the new optional parameter. A test should confirm that calling `SimulateMouseClick(host, x, y)` sends a left-button down/up pair, and that a null host still returns early.